This report loader in the partial MixReport class uses a date-format value and a row counter that it never declares, so it probably does not build. It should build and run with the company's AD date format, as the other report loaders do.

The method takes the usual ByRef report arguments. It opens with the reload and abort handling, where a second call sets reportAbort and DoEvents keeps the form responsive. Its body probably refers to a date-pattern name and a loop counter that have no declaration, so under Option Explicit the build fails. I will declare both at the top of the method. The date pattern becomes a local Const equal to CompanyDateTypeAD, which has to be a constant expression for this to compile. The counter becomes a Long so large reports cannot overflow it.

I keep these names local and do not lift them to class level. MixReport is split across many partial files, and each loader uses its own spelling for the same things; tmpcnt appears in two of them. Shared fields would clash or get mixed up between methods. The new lines sit unindented, which is cosmetic only. A test should show that the project builds, that dates use the AD format, and that aborting a reload still behaves as before.